The generated mapping code for XmlToDataSet refers to its runtime support library under the namespace Dalnezo. That includes the using directives, the TraceProvider base class of MappingMapToExcel_file_5, and the QName and IMFNode parameter types in the join and sequence classes. The runtime library the project builds against puts these types under Altova. As written, the mapping files will not resolve TraceProvider, Altova.Types.QName or Altova.Mapforce.IMFNode. Every partial piece of MappingMapToExcel_file_5 should name the runtime namespace consistently, so the project compiles and the mapping runs with no change in behaviour.

This file holds one partial piece of MappingMapToExcel_file_5, which derives from global::Dalnezo.TraceProvider and imports Dalnezo and Dalnezo.Mapforce. Its nested seq521_join class takes an IEnumerable of filtered elements, two qualified names typed global::Dalnezo.Types.QName, and a long run of attribute nodes typed global::Dalnezo.Mapforce.IMFNode, from var4 up to var63. The doc comment says the constructor only keeps references and that nothing is read until GetEnumerator is walked. I leave that behaviour alone.

The problem is only the namespace. The runtime types this code depends on are TraceProvider, QName and IMFNode, and they live under Altova. Dalnezo does not resolve, so the class cannot compile. MappingMapToExcel_file_5 is partial and split across many files, and every piece must agree on the base class. If one file says Altova.TraceProvider and another still says Dalnezo.TraceProvider, the compiler rejects the partial declarations for conflicting base classes. So this file cannot be fixed on its own. The sibling pieces, such as seq645_join, seq824_join and the seq1836 to seq1839 sequence classes, need the same rename in the same change.

I could add a namespace alias or a shim so that Dalnezo maps onto Altova. That keeps two names for one thing and leaves the generated sources disagreeing with the library they target. A straight rename is mechanical and matches how the other partial files are written. It also keeps each file in the form the code generator would emit. The files spell types in different ways: fully qualified with global::, partly qualified as Altova.Mapforce.IMFNode, or bare as QName behind a using. I keep each file's existing style and change only the root segment. The global:: prefix stays where it already appears, so nothing in XmlToDataSet that is named Altova can shadow the runtime namespace.

Edge cases to watch are partial matches and leftovers. Each occurrence is either the root Dalnezo namespace or a child namespace under it, Types or Mapforce, so the replacement is whole-segment throughout. The constructor signature of seq521_join keeps the same parameter order and count. Callers that construct it positionally are unaffected, since only the type names' namespace moves and the types themselves are the same runtime types. Other references still need a look. Any place that uses Dalnezo in a string, such as trace output, reflection or config, would not be caught by the compiler, so the project needs a text search after the edit. The project or assembly references also need checking to confirm they point at the library that defines the Altova namespace.

Beyond this file, every other partial piece of MappingMapToExcel_file_5 and any helper files using the runtime need the same treatment. The shown siblings already get it, and further files change too. I want the search for Dalnezo to come back empty across the whole project. Otherwise the first missed file breaks the build, through a partial-class base mismatch or an unresolved type.

For testing, the main check is that the project builds with no unresolved type errors and no conflicting base class on MappingMapToExcel_file_5. A behavioural test should also run the mapping once, end to end, from an XML input to the Excel output. It should confirm the output matches what the mapping produced before the rename. It should also confirm that a seq521_join built with a null input still fails only when enumerated, not on construction, since the rename must not alter that deferred behaviour.